Each call to Initialize on the harvest stats component starts a new counting loop, while any earlier loop keeps running. Destroying the component does not stop them either. Repeated initialization should leave exactly one active loop, and destruction should stop it. Otherwise harvest deltas are forwarded more than once and loops outlive the object.

Today Initialize resets the running totals, resets _recentMinedItemCounter, assigns a fresh CancellationTokenSource to _ctx and fires LoopCount(_ctx.Token).Forget(). The old _ctx is simply overwritten. It is never cancelled, so the earlier loop keeps ticking with its still-valid token, and the token source is never disposed. The doc comment even says each call "starts another loop". Nothing cancels the token when the component is destroyed, so the fire-and-forget loop probably keeps running against a dead object.

My fix is to cancel and dispose the previous _ctx before creating the new one, using null-conditional calls so the first Initialize still works. I'll also add OnDestroy to cancel, dispose and null _ctx. A test should call Initialize twice and confirm that the first token is cancelled and only one loop forwards deltas. It should also confirm that destroying the component cancels the loop. Initialize still adds another OnHarvestExecutor on every call, and that remains a separate concern. I'll update the comment to say the loop is restarted.